When the vehicle service is not ready yet, HUD components that wait for it never finish setting up. They pick up the vehicle info once the service reports ready, but they are never initialized or shown. The handler also stays registered when a component is destroyed before that happens. Separately, the motor oil temperature callback is not released correctly on unsubscribe, so it leaks. Components should appear reliably and clean up fully.

In the constructor-like setup path, if `_userVehicleHelper` is available, the component proceeds normally. Otherwise it only hooks `vehicleService.OnServiceReady`, and `VehicleServiceOnServiceReady` just unhooks and stores `StaticInfo`. Nothing ever runs `InitializeComponent` or `ShowComponent` afterwards, and the screen passed in is lost. So I store `screen` into `Screen` before subscribing, then initialize with `Screen` and `_descriptor` and show the component inside the ready handler. That needs `Screen`'s setter on `AbstractHComponent` to become protected. The same pattern is in several sibling HUD components, including the `_vehicleService`/`RemoteStaticInfo` variants, so all of them get the same fix. I also add an `OnDestroy` that unhooks the ready handler, so a component destroyed before the service is ready is not called back later.

`MotorOilTem` is probably subscribed through the on-write channel, yet unsubscription goes through `UnsubscribeOnChangeValue`, which would not remove it. The data bus interface has no write-side unsubscribe, so I add `UnsubscribeOnWriteValue` to the interface and implement it. Tests should check that a late-ready service still initializes and shows the component, and that after unsubscribing, a write to `MotorOilTem` no longer invokes the callback.